The receiver end-to-end test checks the events GpsOperate raises (position, DOP, satellites, raw text), but it never checks the position frame the program forwards to the GIS server. That frame could drift from what the receiver reports and nothing would catch it. The test should also confirm that the latitude in that outgoing frame follows the received fix. Separately, the settings helper builds the receiver configuration through reflection by string names, which is brittle and hard to read. It should read as the program's own code does.

Today the test feeds NMEA through a pseudo-terminal into GpsOperate after writing settings through SaveSettings. That helper creates GpsCommon.GpsSet with Activator.CreateInstance, sets QType, QUADATIA_Type, CommType, OEM_Type and Port one by one through Reflect.Set, then calls WriteGpsSet by name. I want to replace that with an object initializer and a direct WriteGpsSet(GpsOperate.SetPath) call. That only compiles if GpsSet and these members are reachable from the test assembly, so I still need to confirm that. If it works, a renamed property fails at build time and not with a runtime reflection error.

The new coverage is CGpsPointInfo. The program forwards positions to the GIS server through it. It subscribes with RegisterGpsDataEvent and fills the static buffer bytSendGpsData. I create and register an instance next to the other event handlers, before the settings are written and the port opens, so it sees the same fixes the test collects. I unregister it in the finally block before CloseGPS. The buffer is static and the subscription is probably to static or shared events, so leaving it registered could leak into other tests.

For the assertion, I read a double at byte offset 24 of bytSendGpsData and compare it with 30.5 * Deg to 9 decimal places. That matches the latitude in the fed GGA sentence, stored in radians, and Deg is already used in the file. I place it after the DOP and satellite checks, because by then the fix has arrived. Offset 24 and the radian unit come from my reading of the frame layout, and both need checking against CGpsPointInfo before I rely on them. The 9-decimal precision allows for float rounding in the conversion.